When the player has more than one combo task for the current dungeon, the task rows on the combat banner drift apart. Each gap is larger than the one before, so the third row lands far lower than it should. The rows should stack neatly down the left edge, each one starting 4 px below the bottom of the row above it. Otherwise the task list looks broken and can run off the banner.

The row layout starts at 54 and then advances the running offset by taskUI.Offset.Y plus 4. Offset.Y is the row's own starting position, not its size, so each step roughly doubles the offset. With three tasks the rows sit at 54, 112 and 228 instead of being evenly spaced. The comment above the loop describes the same wrong rule, adding the row's "vertical offset". A single task or no tasks look fine, which is probably why this went unnoticed. The fix is to advance by Offset.Height plus the 4-pixel gap and to correct the comment. I could hard-code the row height, since rows seem to be 58 px, but taking it from the row itself keeps the layout right if the Task element's size ever changes.

The test should set up a real play state: frame the game, press D, and add three Simplewood combo tasks needing 3 combos each to the player's task manager. It then builds a Combat for Simplewood, calls UI.Create, and reads the Task children of the private overlayRoot. It should assert their Y offsets are exactly 54, 116 and 178. RememberedGameObjectsPerLevel is cleared in a finally block so the test does not leak state into others.